Each plot renderer calls a different axis helper for the same four axes (LoNum, HiNum, LowGroup, HighGroup) before the extra lines are built, so the same step behaves inconsistently across plot types. All renderers, this mosaic plot included, should share the one routine the forest plot already uses.

In this mosaic plot code, after setting Meta.Min from the LoNum axis's Ref.Minimum, the four axes get AxisHelper.PositionAxis with g1 and a zero value, and then PlotFormFactory.BuildExtraLines runs. Other renderers do the same step through PlotAxis, SetAxisTickParms, LabelGridLines, DrawGridLines, SetTickMarkValue, MeasureAxis, PrepareAxis and MeasureTickLabels. That many differently named helpers for one job is probably why axis label sizing and tick setup drift between plot types. The forest plot renderer already has MeasureAxisLabels with the same (axis, graphics, value) signature, so I point every call site at ForestPlotRenderer.MeasureAxisLabels rather than choosing one of the AxisHelper variants.

Here I swap all four PositionAxis calls and keep the zero argument. The Pareto bar chart's HiNum axis keeps AxisHelper.PrepareAxis with a computed YMax, so the non-zero case stays separate. I still need to check that nothing left depends on PositionAxis side effects. A test should check that this plot's axis extents and labels match the forest plot's handling.